The special-level panel tracks which scene type it has already animated to in a field named like a throwaway temporary, though it is long-lived state that decides whether the scene animation replays. The multiplayer level screen has a similar problem: its helper is named as if it starts matchmaking, but it only selects a mode. Both should get names that say what they do, with no change in behaviour.

In ShowSpecailLevelModel, sceneTypeTemp persists across refreshes. The refresh compares it with _sceneType and calls PlaySceneTypeAnimation only when they differ. Inside that method, a value of 0 means nothing has been shown yet, so the previous Y position comes from sceneTransform[_sceneType - 1]. Otherwise it comes from sceneTransform[(sceneTypeTemp + 1) % 4]. At the end the method stores _sceneType back into the field. "Temp" hides all of that. I'm renaming it to shownSceneType, meaning the scene type currently displayed. I prefer this to a comment, because every comparison then reads correctly at the point of use. I'm keeping the 0 sentinel and the index arithmetic exactly as they are so this stays a pure rename.

The sibling class MuiltPlayerLevelModel has the same issue. BeginMatching only sets _levelType and calls RefreshModel, and the nearby comments already talk about selecting a mode. Renaming it to SelectMode means updating every call site in the unlock branches and the plain else branch. IapCallRefresh probably uses the stored mode too and still needs a look. For a check, I want to confirm two things: the scene animation still plays on the first display and on each type change, and it does not replay when the type is unchanged.